Two multiplayer problems slip past the current tests. If a player sits in the lobby for more than about thirty seconds and then picks a room, the game should still ask the host to connect, but that case is never exercised. And after a single-player match the player surrendered during their own turn, the next multiplayer game as a client seems to inherit a stale "my turn" state, which could wrongly hand a turn back after the host's move. The game should begin every match with clean turn state, and tests should cover both paths.

On the game side, `initGlobalVariables` resets the play state and heartbeat but leaves `Globals.g_MyTurnFlag` alone. A surrender in the player's own turn can therefore leave it true into the next match. As a client receiving `MSG:PLAY_CONTENT`, the game then probably treats the move as landing during its own turn and sends a turn back. I am resetting the flag there. When the turn is passed, I am also disabling the path, pass and compass buttons, so a second tap on pass while the compass closes does nothing. The room-entry method only stores `usingRoomNumber` and updates the status text. I am having it set `connectingFlag` and zero `connectRetryTimer`, so a pick made late in the lobby still starts a connection attempt. That this is what stops the connect request after a long wait is my inference and still needs a look.

For the tests, the lobby case cannot go through `joinAsClient`, because that helper clicks the room as soon as it shows the waiting sprite. Instead it creates room 6, enters the lobby, idles 31 seconds, clicks "Room6", and expects `MSG:CONNECT_REQUEST` within 3 seconds. The second test first plays and surrenders a single match, so `joinAsClient` needs a way to enter the lobby without starting fresh. A `fresh` parameter passed through to `toLobby`, defaulting to true, keeps the other callers unchanged.

That test should check that the host's `MSG:PLAY_CONTENT:2:3:4:0:0` gets a `MSG:PLAY_CONT_ACK`, and that nothing else arrives within the next four seconds. Because the surrender already counts as a loss, the final assertion on `SaveInfo.getSavedLoseCount()` becomes 2.